The cable sales quote page's code-behind is inconsistent about what it calls its controls. Most fields follow the field-code convention (lblPJLX, txtFKQXNR, txtTJYSList), but a handful are referenced by descriptive English names, such as the voucher-type and payment-terms dropdowns, the sales-amount rule box and the sales-area box. Those references need to match the page's real control IDs and the existing convention across every part of the page class. Without that, the page cannot be built or maintained reliably. Behaviour must stay exactly as it is now.

In this part of the page, the code first checks whether sTJYSList contains ",1,". If it does, the voucher-type dropdown and its labels are shown, the free-text payment note is hidden, and the dropdown is filled with a SetComboBox query. That query is filtered by the selected CategoryCombo value, with single quotes doubled. A second branch does the same for the payment-terms dropdown: it shows the link labels, runs the CheckFKQXTJB hint, and fills the dropdown from XLXSBJDYZZ8. Its else branch falls back to lblFKQXNR and txtFKQXNR. Further down, each factor's TZYZJE_ amount column is shown or hidden depending on whether the sales-amount rule text contains that factor's ID.

The problem is the names. The dropdowns are referenced as VoucherTypeBox and PaymentTermsBox, and the rule text as SalesAmountRuleBox. Most neighbouring controls are named after their field code: lblPJLX, lblPJLXMH, txtFKQXNR, linkFKQXNR. The page's control declarations probably use the field-code IDs (cbxPJLX, cbxFKQXNR, txtXSJEYZ), which is why the descriptive references no longer line up. I still need to check the markup and designer declarations to confirm those IDs before I touch anything.

I'll change the code to use the field-code names rather than rename the controls to the descriptive style. The field-code convention is already the majority. It matches the query parameter keys (PJLX, FKQXNR, XSQYID, JSBLFS, JGCIDS) and the entity field names. Switching everything to descriptive names would mean renaming far more controls and probably the client-side IDs as well. I also won't add alias properties that forward to the real controls. That would keep both vocabularies alive and hide the real control IDs from anyone searching the page.

The change has to be purely mechanical. The SQL text, the quote doubling on CategoryCombo.SelectedValue, the ",1," check, the ID order used in the queries, and the HeaderText replacement chain all stay as they are. The only difference is which identifier is read or written. The Contains test on the rule text keeps its current form. I'm not changing matching semantics in a rename.

Other parts of the partial class reference these controls too, so they have to change in step:
- the query setup that feeds sXSYZJEFilter, in the save/print paths and the grid query
- the rebuild of the voucher-type combo after saving
- the page-parameter builder
- the price-recalculation dictionary
- the factor regeneration step

The same pass should cover the other descriptive names: SalesAreaBox, SettlementRatioBox, PriceCostIdsBox, groupRuleBox, QuotationRuleBox, ApprovalRuleIdTextBox and SubsidyRuleBox. The hidden fields DiscountRule and ExpenseRule become txtBJSF and txtBJXF. CategoryCombo, PriceGroupBox, TaxInclusiveCheck and AdjustmentBox keep their names in the lines I'm touching. Any JavaScript or markup that refers to these controls by ID still needs a look.

A test should first confirm the page builds and loads. Then it should check behaviour in these cases:
- With a category whose TJYSList contains code 1, the voucher-type dropdown and its labels appear, the FKSM controls are hidden, and the dropdown lists the configured voucher types.
- With the payment-terms branch active, the dropdown shows and is populated, and in the other branch the text box shows instead.
- A factor whose ID appears in the sales-amount rule gets its TZYZJE_ column toggled in step with its TZYZ_ column.
- The PJLX, FKQXNR, XSQYID and JSBLFS page parameters carry the selected values.
- sXSYZJEFilter still receives the rule text.